A rule's loaded parameter list can only be added to or cleared, so tests cannot drop a single parameter before calling ModifyRule. That leaves the in-memory rule out of step with the stored one. I want the modification tests to check the resulting signature after a parameter is dropped. They should also check that a modification whose new signature matches another stored rule is refused and leaves the stored parameters intact.

The existing test adds a "When" parameter, then passes the second parameter's key to ModifyRule. It checks that the row is gone and that "Text" and "When" remain. The second parameter is still in the loaded RuleParameters list, though. Whatever ModifyRule validates or saves from that list probably still sees it, and no signature assertion pins it down. The collection interface offers Add, Load and Clear but no way to take one item out. Clearing and re-adding would work but is clumsy and would hide what is being tested. So I'll give the collection a Remove that only drops the item from the loaded list and leaves the stored row alone. Deleting rows stays the job of the key list passed to ModifyRule. Both the interface and the implementation need it, and Remove should load the items first so it works on an unloaded list.

The test should remove the parameter before modifying and then assert the reloaded signature "String Mix( String Text, DateTime When )". Next it should store a second Mix rule with a single String "Text" parameter. Dropping "When" from the first rule would then collide with that rule, so ModifyRule should return code 6928999. Both of the first rule's parameter rows should still be there afterwards.